The ad manager's banner and interstitial request methods copy ad unit IDs into throwaway local variables before using them. Elsewhere, Instantiate results are cast to GameObject when that is no longer needed. The code should drop this noise while keeping behaviour exactly the same.

In RequestBanner, the code copies NinjaJumperAdsID into a local adUnitId and hands that to the BannerView constructor. In RequestInterstitial, it copies this.requestInterstitialId into requestAdUnitVideo, a name that wrongly suggests video, and passes it to InterstitialAd. Neither local is reassigned between the copy and its single use, so I can pass the fields straight into the constructors. That gives the same values and reads more plainly. The banner size and position, the AdRequest builder and the later load calls all stay as they are.

This fits a wider cleanup. In GameManager, SpawnerController and the static Scene class, the "as GameObject" and "(GameObject)" casts on Instantiate go away. That probably relies on the generic Instantiate overload returning the prefab's own type; it is worth checking that those prefab fields are typed GameObject. No new behaviour needs a test. A quick run in the editor, to see that the banner and interstitial still load and planes still spawn, is enough.